When the tool collects surface finish symbols into the note group, a placeholder symbol loses its letter. It shows up with empty requirements, so a reader cannot tell which placeholder each definition line belongs to. When a sheet holds two different placeholders, such as x and y, they are probably merged into one entry, so one definition goes missing. The note should show each placeholder with its own letter, as on the sheet, and each letter should be followed by its own definition. Existing notes must keep matching the sheet symbols.

Right now, a placeholder's drawn copy in the note keeps whatever the drawing code copies from the collected symbol. That never includes the letter. So the existing tests expect an empty string, or a bare "|" once the production method is joined on, where the placeholder sits. In SurfFinishSymb, both the Key property and the = operator compare eight fields: the symbol type, production method, maximum and minimum roughness, machining allowance, lay symbol, cutoff and sampling length. _PlaceholderKey is not among them. Two placeholders that differ only in their letter are probably alike in every field that counts, so they collapse into one entry, and only one letter/definition pair can reach the note.

I need two fixes, and they work together. First, in the drawing module, after the roughness width cutoff is copied, I set MySurfaceSymbol(0).Requirements to .PlaceholderKey when the source IsPlaceholder and the key is not empty. That way the note shows the letter the sheet shows. Second, I add _PlaceholderKey to both Key and = so distinct placeholders stay distinct. The comment says Key and = must stay in step, so I change both and update "eight" to "nine" in the comments. I append the key at the end of Key. The comment already admits that fields run together with no separator, and adding one more field at the end does not change that. I would rather not redesign the key format here.

Some edge cases. A placeholder with an empty key keeps its old behaviour, because of the guard. Non-placeholder symbols should compare as before, provided their _PlaceholderKey is probably always empty; that still needs a quick look. Anything else that relies on equality or Key, such as dedup or the count of sheet symbols, should be checked. The existing tests still expect two and three sheet symbols, and those counts stay the same.

For tests, I update the two existing expectations: the placeholder entry now reads "y" in one test and "x|" in the other. I also add a test with two placeholders, x and y, each with a definition set through ListPlaceholderDefinitions. It should assert that the entry right after each letter in the note's symbol list is that letter's definition text. That pins down both the letter being shown and the two placeholders not being merged.